The staff windows toggle between two panels that are named ST_111111111 and ST_2222222222222. The names say nothing about what each panel holds, which makes the toggle handlers hard to read and easy to get wrong. The panels should get names that say they are the attendance view and the log view.

In btn_Add_User_Click, this code-behind shows ST_111111111, hides ST_2222222222222, and gives btn_Add_User the AddItemButton style while btn_Edit_User gets SecondaryButton. btn_Tr does the opposite. From the other staff window that shares the names, the second panel is probably the one beside trackWorkerDG and the worker logs, and the first is the attendance view. The numeric names hide that, so I am renaming them AttendancePanel and LogPanel. I am not adding a helper to remove the duplicate toggle code, because the goal here is readability and the behaviour should stay exactly the same.

The x:Name attributes are in the XAML, which I still need to check. Every code-behind reference has to change too, including the constructor of the other window that sets the starting visibility. If any reference is missed, the build fails, so compiling is the main check. A quick UI test should confirm that the attendance panel shows first and that the two buttons still switch panels and styles.